In the role attribute-point screen, after one attribute's allotment is clamped to the points remaining, the pending-point total only reflects that one attribute. The recommend button then compares a wrong total against the remaining points. The total should cover all pending allotments.

Right now, when the allotment for one attribute slot goes over the points available, the code clamps it. It sets LeftPoint to tryHavePoint plus that slot's pending value, writes that back into readyJiadianArr[type], and sets readyJiadianCount to LeftPoint. So the counter ends up holding one slot's clamped value, not the sum of everything pending. The recommend button later checks readyJiadianCount against nRemainPoint before it sends anything. If other slots already hold points, that check works from an undercount and can let through more than the player has.

My fix recomputes readyJiadianCount as the sum of the strength, dexterity, constitution and intelligence entries in readyJiadianArr, taken after the clamp. That matches what the counter is meant to hold. Still to check is that these four ExtProp values cover every slot the array tracks.

A test should put points in one attribute, then overflow a second one. It should confirm the count equals both slots together and never exceeds nRemainPoint. The m_lastPointValue display still shows "0".